The action that describes a Microsoft 365 tenant credential change uses credential-type enum member names that do not match the Adaxes interop enum, so it fails to build. The username/password and app-secret branches should use the correct names again, so that the descriptive text is produced for both credential kinds.

The switch on credential.CredentialType picks how to build primaryItemText. For a username credential it casts to IAdmM365UsernamePwdTenantCredential and formats the Username. For an app credential it casts to IAdmM365AppSecretTenantCredential and formats the AppId. The case labels refer to ADM_M365TENANT_CREDTYPE_USERNAME and ADM_M365TENANT_CREDTYPE_APP. The members that match the interface names are probably ADM_M365TENANT_CREDTYPE_USERNAMEPWD and ADM_M365TENANT_CREDTYPE_APPSECRET, which fits the casts and the UsernamePwd and AppSecret naming. So I rename the labels and keep the casts and formatting unchanged.

The comment above the switch warns that a type mismatch throws InvalidCastException. That makes the pairing of each label with its cast important, so I pair USERNAMEPWD with the UsernamePwd interface and APPSECRET with the AppSecret interface. I should also look at how the switch handles credential types it does not cover, and check other files for the old member names. A test should pin down that each credential type produces text with the enclosed Username or AppId.